Every command sent to the scripted game driver looks up its second word as a method on the KromnZero player type, even commands like key, trigger or frames that never call a method. A lookup that fails should affect only click commands.

Right now Do splits the command and, whenever there are at least two words, calls typeof(KromnZero).GetMethod(words[1]) before anything else, even before the no-player check. Only the click case uses the result, through the guard `when method != null`. For key, trigger or frames, the second word is a key name, trigger name or number, yet it still goes through reflection. If that word happens to match an overloaded member of KromnZero, GetMethod probably throws an ambiguous-match error and breaks a command that had nothing to do with it.

I'll drop the up-front variable and do the lookup inside the click case's pattern guard, binding the result with `is MethodInfo method`. That limits reflection to click and keeps the null-means-no-match behaviour. It needs a System.Reflection using. A test should check that key and trigger commands behave the same when their argument is the name of a KromnZero method, and that click still invokes the named method with integer arguments.